The ModBus reply parsing and nearby code carry redundant casts and throwaway temporaries: a byte cast to byte, a byte cast to int. These clutter the code and hide what it really does. The code should read more plainly, with no change in behaviour.

In the exception-reply branch, message[1] is already a byte, so casting it to byte does nothing. In the ReportSlaveId branch, casting the count byte to int does nothing either, because a byte widens to int implicitly. Both casts suggest a conversion that does not happen, which makes a reader wonder whether message has some other element type. Dropping them leaves the values and the length checks exactly the same: the exception reply still has to be two bytes long, and the slave-id reply still has to be 2 + byteCount. I do the same tidy-up in the related ConfigStorage and ModBus files, removing useless temporaries, redundant ToArray calls and casts.

No edge case changes, since byteCount still ranges from 0 to 255. Existing tests should already cover it. Tests worth keeping pin down that an unmapped reason code yields null and that a ReportSlaveId reply whose length does not match its count byte yields null.